The settings test only checks that picking a language restarts the game in it. It never checks that the settings popup opens the terms the player agreed to. A broken terms button would go unnoticed. The journey should also cover opening and closing the terms.

Right now the settings journey opens the hamburger menu and then the settings popup. It goes straight to the language combo box and checks the Korean confirmation message before pressing OK. The terms button on Setting_Basic is never touched, so nothing proves it opens the term-agreement popup or that the popup shows the agreed terms. I'll slot the check in before the language change, while the game is still in Korean. At that point I can assert a known subtitle, "개인정보 보호정책" on the second terms section. Then I close the popup with Button_Close so the existing language steps run against the settings popup as before.

Asserting a label is a concrete check that the right popup and content appeared. Merely finding the popup would prove less. I'll also add a comment stating what the journey covers, in line with how the admin test describes its own flow.